The ZalmeRex add-in's command handlers and text placement code use names for command states and text alignment that don't match the RootPro CAD API the add-in builds against. Examples are Error, End, Continue, TL and BL, and elsewhere Canceled, Finished, Succeeded, CanRepeat, Failed, Retry, Quit, BottmCenter and Left. Each file uses its own variant, so the add-in probably doesn't compile.

Every command should report its state with the API's own members, and text should be anchored with the API's own alignment names. Behaviour must not change: failed input cancels, a finished placement ends the command, and point marking stays active for the next point.

The handlers in this file each set e.CommandState. When CreateShapesForCommandPitch, CreateShapesForCommandMarkDot or CreateShapesForCommandLocateComputation returns null, the state is CommandState.Error. The pitch and locate-computation handlers end with CommandState.End. The mark-dot handler ends with CommandState.Continue, so the user can keep placing numbered points. Text shapes use Alignment.TL for the mark-dot label and Alignment.BL for the computation text.

The problem is that these names are specific to this file, and the other files invent their own (Canceled, Failed, Finished, Quit, Succeeded, CanRepeat, Retry). They almost certainly can't all be members of the RootPro CommandState enum, so I'm settling on one set throughout the add-in:
- Cancel for "input unusable, abandon this attempt"
- CommandFinished for "placement done, end the command"
- TemporaryParameter for "keep the command alive for more input"
- CommandRunning where the range command needs a missing corner point

The alignment names become TopLeft and BottomLeft here. Elsewhere, MiddleLeft replaces Left and BottomCenter replaces the misspelled BottmCenter.

I'm mapping by intent, not by spelling. Each Error becomes Cancel, because the null-shape path places nothing and just gives up. Each End becomes CommandFinished. Continue becomes TemporaryParameter, because the mark-dot flow depends on the command staying active. Right after setting the state, the handler calls numberingNumericUpDown.UpButton() and ClearRubberBand() so the next preview shows the advanced number, and that only makes sense if the command keeps running. I'm keeping the 左上 and 左下 comments because they still describe the anchor. The surrounding logic stays as it is: the pitch text box is cleared before finishing, the graph choice is stored only after a successful placement, and pinpointShadowAreaInfoList is cleared after the state is set.

The edge cases to watch are the early returns. In each null-shape path the only change is the state name, so these paths still return before any shapes are added. Another file has a message-box path that used Quit, which becomes CommandFinished, so that error still ends the command instead of looping. Alongside this, one file still imports ObleTia.ObleTiaCAD namespaces that need to point at RootPro.RootProCAD. Another has unused Dimension, Snap and SolarTimeH60 usings that can go. The DtoR and RtoD constants one file needs have to be declared as well. I also still need to check the files not listed here for leftover odd state or alignment names.

The first check is that the whole add-in builds. Behaviourally, a test should confirm four things:
- Placing a mark dot leaves the command running and advances the number by one.
- Pitch and locate-computation placement end the command.
- Locate-computation placement empties the computation info list, so the next placement needs a recomputation.
- An invalid input in any of these handlers cancels without adding shapes.

Labels should also still anchor top-left for mark dots and bottom-left for the computation text.